Closed work orders in MyWelririxClosedWorkOrdersApplet come out wrong. The applet nests its completed check with NotIn as the inner operator, and the where-clause builder negates that whole group, so the filter selects the opposite rows. A nest with NotIn as its inner operator should simply join its items with AND, the same as None, with no negation.

Today IDOpNestCollection builds its body with ctx.Where, using Or when Inner is Or and And for anything else. An empty body renders as nothing. A non-empty body is wrapped as "(NOT (...))" when Inner is NotIn and as "(...)" otherwise. MyWelririxClosedWorkOrdersApplet nests its completed check with NotIn and expects an ordinary AND group, like None. The NOT wrapper inverts that check, which is the cause. I could switch the applet to None or And instead, but the doc comments describe NotIn as a nest operator, and the applet relies on it. I would rather give NotIn the meaning callers use: AND without negation. The fix is to always return "(" + body + ")" and to correct the comments on the enum member and the class.

Any other caller that uses NotIn as an inner operator to get a negation will change behaviour, so those uses still need a look. A test should check that an Inner of NotIn renders the same as None ("(a AND b)", no NOT), that Or still joins with OR, and that an empty nest still gives "".